Tests that check what the game prints when ShowGameCenter is clicked each redirect the console output by hand. The same capture logic is copied across test classes, and if the click fails the console is never restored. Capturing printed output should be one shared, reliable step.

Today the level test and the menu test each build their own StringWriter, save Console.Out, call Console.SetOut, run "click ShowGameCenter" through Play.Run, and then restore the console. The restore is a plain statement after the run. If Play.Run throws, for example when its Assert.DoesNotContain on "error" fails, the restore is skipped and Console.Out stays pointed at a dead StringWriter for every later test in that process. That failure is confusing and hard to trace back.

I'll add one helper next to Run in the static Play class. It takes the host and a single command line, restores the console in a finally block, and returns the captured text. It is better than a shared disposable scope because both callers only need a string. Both tests then assert on the returned string, and their now-unused usings go away, System.IO in the level test and System in the menu test. The existing assertions on "2_0: " with the score, and on "9_9: 123456", stay the same and should still pin down that the game-center output is reported.